The startup check that warns about sound events with no sound defined only works while the SoundID values run 0 to 36 with no gaps. Adding or renumbering an ID could make it check the wrong event or index past the array. The check should work for any numbering.

SoundMap's completeness loop gets the SoundID values from Enum.GetValues, which comes back sorted by number. For each member it then casts to int and reads values[enumInt] again, both for the ContainsKey test and for the warning text. That lookup lands on the same member only when every numeric value equals its position in the sorted array. A doc comment on SFX_VOBadEvent exists only to keep that contiguity in place. A gap or a value above the array length would check the wrong ID or throw out of range.

The foreach already yields the member itself, so I can test soundGroups.ContainsKey(type) and log type.ToString() directly. That drops enumInt and the contiguity rule, and the warning about declaration order can go with it. SoundController builds its volume and mute dictionaries with the same pattern, values.GetValue on the cast int, so I'll simplify that loop the same way. A test should give a SoundID a gap or a large value and check that only that missing event is warned about, with no exception.